Recording a log has several problems. On a machine whose culture uses a decimal comma, the logged levels come out as "45,2". The log is comma-separated, so each level splits into two fields and the file no longer parses. The screen should keep showing the local separator, but the log must always use a point.

Two other faults need fixing. Choosing a file that can't be opened still leaves the recorder marked as recording, and the user gets no clear message about why. Stopping a paused recording leaves it paused, so the next recording writes nothing.

Today the four value formatters, for A, C, A max and C max, call ToString("##0.0") with no format provider. They always use the thread's current culture, even when the caller asks for the EStringType.LOG form. Under a culture with a comma decimal separator, the log rows therefore get extra commas. Overload strings already go through LastOverloadString(stringType), so only the numeric path ignores the string type.

My plan is a small helper that takes the EStringType and returns InvariantCulture for LOG and CurrentCulture for everything else. All four formatters will pass it to ToString. I'm keeping the current culture for the display because it should match InvalidValue, which takes its separator from Resource. A single helper also keeps the four formatters consistent. The timestamp in the row is built in the main form with escaped separators, but it still follows the thread's calendar. Under th-TH that gives a Buddhist-era year, so that call needs InvariantCulture too.

The Recording setter assigns recording = value before it tries to open the writer. If the writer constructor throws because of a bad path, no rights, or a locked file, recording is already true and nothing is being written. I'll move the assignment to after the open or close has succeeded. Then an exception leaves the old state alone. On the false branch I'll also clear paused, so stopping always ends a pause. The start-recording handler in the form should catch the exception and show an error with the file path. It should also dispose the save dialog on both paths. The option and about dialogs can be disposed while I'm in that file.

The test should run under th-TH with the decimal separator forced to ",". It should check that rows keep "45.2", that the year matches the common year, and that pausing stops rows being written. It should then stop while paused, point FilePath at a new file, start recording again, and check that rows appear there. The test's finally block must restore the culture and delete both files.